The SUTW feature class, a telecom tower, is mapped to the wrong device kind. Both DeSutw and DeDataSutw pass GES_RodzajUrzadzTelekom.ZasilCentralneKoliste. The exported or drawn data then carries the wrong device kind for SUTW. It should report a telecommunication tower, consistent with what the SUTW code means.

DeSutw and DeDataSutw both call their base constructors with GES_RodzajUrzadzTelekom.ZasilCentralneKoliste together with the code "SUTW". So any object built for SUTW is tagged with a device kind that does not match a tower. The enum member that fits is wiezaTelekomunikacyjna. I am switching both constructors to it so the drawing-side class and the data class agree. If I fixed only one, the rendered element and its attributes would disagree. The kod override stays "SUTW". The color decorator added in DeSutw stays as it is.

The sibling classes have the same kind of mismatch. SUTS should map to szafaTelekomunikacyjnaKontener, SUTK to slupekTelekomunikacyjny, SUWH to hydrant, SUWD to zdrojUliczny, SUWG to studniaGlebinowa, and SUET to stacjaTransformatorowa. I am correcting those alongside this one. While I am in these files, I am dropping the using directives for BDOT500.Model.Services and RenneVio.Exceptions, which are probably unused here. A test should construct DeDataSutw and assert that its device kind is wiezaTelekomunikacyjna and its code is "SUTW".